Mapping breaks in two ways. When a language file translates the device port label (for example "Port " becomes "Anschluss-"), both auto mapping and direct manual mapping fail, because the port number can no longer be read from the list entry. Separately, in the manual mapping dialog, clearing the second address after an earlier map reuses the old second address instead of mapping none. Mapping should work under any translation of the port label. An empty second address field should always mean no second address. The result message should show the addresses that were really mapped, and a failed map should say so and keep saying so after the map ends.

The device port number is parsed in two places. The manual form reads cbDevicePort's selected item and the auto map form reads the row's port column. Both call Substring(5), which assumes m_Port is exactly "Port ". The items are built as m_Port plus a number, so a translated m_Port of another length makes Int32.Parse throw, and the map fails. The fix is to cut by m_Port.Length in both places. That follows how the items are built. Trimming digits off the end or using a regex would also work, but it would guess at the format instead of using the prefix the form already holds. The system port side stays on Substring(4) for "COM ", because that prefix does not come from the language file.

The second problem is in the manual form's field capture. An empty mtbIP2 or mtbMac2 skips the assignment, so m_Addr2 or m_Mac2 keeps whatever an earlier map in the same dialog set. That leaks a second address into the next mapping. I'll add the else branches that reset them to String.Empty and a new MACAddress. While I'm in this form, I'll fix the result message too. It always uses m_Addr1 and m_Addr2, even in MAC (RVCOM) mode where the mapped addresses are the MACs. It should use m_Mac1 and m_Mac2 when cbMode is checked, and it should add the second-address part only when m_Mac2 is not empty.

Edge cases: a translation with a trailing dash and no space, like "Anschluss-", must still work. That is fine, because only the length matters. A second map with the field cleared must write an empty Addr2, not the previous value.

The tests need to pin down several things. In the existing manual mapping test, map with "127.0.0.13" as the second address and check Addr2 in the table. Then clear the field, map again, and check that the next row's Addr2 is empty. For failure, point VirtualComDriver.TableFolder at a missing folder and map. Wait until btMap is enabled again, pause a moment so any later message update has time to land, then assert tbMessage still reads "Mapping is failed". For the translation, a new test writes a Language.xml that sets m_Port to "Anschluss-" under both WizardFormAutoMap and EDGPortMapDirectManualForm. It runs auto mapping with select-all and checks Port is "2". Then it selects "Anschluss-2" in the direct manual form, maps, and checks Port "2" again. The language file is deleted in a finally block so other tests keep the default labels.